The column-mapping builder on DbMapping has a misspelled method name, AdDbMap. It reads like a typo at every call site and makes the API harder to find. The method should be called AddDbMap, and every model's DbMap should keep declaring the same column settings under the corrected name.

The mapping for OctopodChats chains AdDbMap calls. ChatID is set as a primary key, nullable and identity. Message gets Length 500 and MessageData gets Length -1. The same misspelling runs through every model in the Designer namespace. That includes the chat groups, manager chats, mail logs, projects, params and form types, which call it either chained or one statement per line. The builder method is being renamed to AddDbMap. Every caller must switch at the same moment or the build breaks, so this file is only one of many.

I considered keeping AdDbMap as an obsolete forwarding alias. It would leave two names for one thing, and all callers appear to be in this project, so a clean rename is simpler. Only the method name changes. The MapList arguments, the chaining and returning maps.liste stay exactly as they are. I still need to search for any leftover AdDbMap callers. A test should check that the mapping list for OctopodChats still has the same entries and lengths.